In the guard-success and guard-fail item animation handling, the chosen animation ID is cast to AnimationID even though the expression already has that type. The redundant casts add noise and probably trigger analyzer hints. They should be cleaned up without changing which animation plays.

In the ITEM_ANI_RESULT_GUARD_SUCCESS case and in the guarded block that picks a fail animation, the code assigns SuccessAniID and FailAniID from a conditional expression on Magic. Both operands are already AnimationID enum members, so the conditional is already typed AnimationID. The explicit (AnimationID) cast wrapped around it does nothing except add clutter, and it probably shows up as a redundant-cast hint. This looks like part of a broader cleanup of the same pattern, so similar spots elsewhere in the project may need the same treatment.

The fix is to drop the outer cast and keep the conditional as it is. Switching to an int-based expression is not needed, and a cast on each operand is not needed either. The Random.Range call, the resulting IDs, and the SetNextState(StateAnim.ONCE, GetAnimation(...)) calls all stay the same, so runtime behaviour does not change. A test only needs to confirm that each event still requests the same animation as before and that the project compiles cleanly.